When the graph is rendered there is no single step that works out its layout from the control's size and margins. The plot area, its corners and midpoints, the legend row above it, the info panel and the subtitle all need to be known before the axes and series are drawn. I want one call, given the drawing surface, the series collection, the legend font, the size and the margins, that fills all of these in. The legend should fall back to short series names when the full names don't fit across the plot area.

The render-information structure already sizes the axes in DimentionAxes, which reads s_graph_size and related fields. Nothing yet sets those fields from the control's width, height and structGraph2DDimentions in one place. I'll add a layout routine that stores graph_width, graph_height and graph_dimentions first. It takes the plot area to be whatever the four margins leave, and derives the rectangle, the midpoint relative to the offset, the absolute plot-area midpoint, and the bottom-left and top-right corners from that rectangle. The subtitle depends on the series collection, so BuildSubTitle(dsc) is called here as well. Callers probably have to run this before DimentionAxes, and I need to check where the render path calls each one.

The legend is a single row of height LEGEND_HEIGHTR that sits directly above the plot area, inside the top margin, and spans the plot width. It is shown unless legend_autohide is set. To choose between full and short names, I sum LEGEND_TICKERWIDTH, the measured width of state_name_full in the legend font, and LEGEND_GAP for every series. Short names are used only when that total is strictly greater than the region width. Measuring needs a Graphics, which is why g and the font are parameters rather than fixed text metrics. The info panel takes the left third of the plot width, inset by LEGEND_GAP at the top and left, with its height reduced by two gaps.

There are some edge cases. An empty collection gives a total of zero, so full names are kept. A top margin smaller than LEGEND_HEIGHTR pushes the legend above the control, and margins larger than the size give a negative plot size. I don't guard against either here, so callers should pass sane margins. Midpoints and the third use integer division. A test should pin down the plot rectangle and its corners for given margins, and the switch to short names exactly when the summed widths exceed the plot width.